Gift popups open from several places: the level select menu, the in-game interface and the level-completed popup. Nothing records which screen opened them, so later purchase or gift handling cannot tell these entry points apart. Each opening should carry its origin.

In SelectLevelView, OpenFreeGift1, OpenFreeGift2 and OpenGift each disable the generic interface view and load a gift popup. They leave no trace of where the request came from. The popup is loaded by name through the asset loader with only a parent GameObject, and nothing identifies the source screen. PurchaseManager already has a static giftPos, and other code probably reads it when the gift is claimed or bought. So the cheapest fix is to set it at each entry point before the popup loads. Threading a parameter through LoadPopup would touch the shared loader for one caller's concern.

All three level-select methods set giftPos to 2, including the string-switch OpenGift, so every path from this screen tags the same way. The other views need the same treatment with their own values: InGameInterfaceView uses 3 and InGameLevelCompletedPopUp uses 4. The assignment must come before the popup loads in case it reads giftPos when it initialises. A test should open a gift from each screen and check that giftPos holds that screen's value.